Code across the reporting and weighing forms reaches the shared login state as `Form1denglu.mainState`, but that state should be reached as `Form1denglu.main`. Every reader, including the report fill in `tianchong`, should use that one name so the project builds and reads consistently.

Today `tianchong` builds an `OleDbDataAdapter` from the `sql` string and `Form1denglu.mainState.SQL`, and lets the adapter open and close the connection around `Fill`. The logic itself is fine. The problem is only the member it goes through. The shared state on `Form1denglu` should be referred to as `main`, so `mainState` is the wrong reference here and probably everywhere else that uses it. I could keep a forwarding `mainState` alias so old call sites still compile. I would rather not, because two names for one object invite drift. I'll point every reader at `main` directly.

Behaviour in `tianchong` stays the same. It uses the same connection string and the same query. An empty result still yields the "chengzhong" table with no rows, and a failed connection still throws out of Load uncaught. The same swap is needed in the other places that read this state: the report viewer's layout loading, printing and next-ticket logic, the fee form's tooltips and charge lookups, and the ticket edit form, including its `data()` refresh call. Any other users of `mainState` in the project still need a look. The checks are that the project compiles with no `mainState` references left, and that a report still fills from the same `SQL` connection string.